The shared helpers that parse boolean and integer inputs, and the one that URL-encodes values, have cryptic names such as Ys, YD and fV. Call sites like the task-list flags in this file do not say what they do. Give these helpers descriptive names and update every caller.

This file reads three flags, showcompleted, showdeleted and showhidden, through ErrorContext.Ys, each with its own default. The comment says Describe states the same defaults. Ys is clearly the parse-as-boolean-with-default helper, but its name tells a reader nothing. The same is true of YD for integers and fV for URL encoding, which other callers use. I am renaming them rather than adding wrappers next to the old names, so there is only one name per helper. Once the old names are gone, any call site I miss fails to compile instead of quietly staying cryptic.

The behaviour must not change. The defaults here stay true, false and false, and the Describe comment still holds. Every caller across the project has to move to ToBool, ToInt and UrlEncode in the same step, including ones I have not opened yet. Other cryptic helpers such as fY, YP and YI stay as they are for now. Tests should confirm that the flags are still parsed the same way: a blank input gives its default, and explicit true or false values are honoured. A test should also check that the query still begins with showCompleted after "?".